The call-well sync results are hard to act on. Each kind of well reports changes in its own vocabulary: "major" and "minor" in some, "update" and "update call duration colours" in another, "data for image generator / navigator / LED changed" in a third, and "full" elsewhere. Whoever consumes the result has to know which scheme a given well uses and translate it. We want one shared vocabulary that says plainly what has to be redrawn: nothing, the button UI, the navigators, or the call timer. Every well should report through it, including the second-leg well, so refresh handling is the same everywhere.

The second-leg well's Sync starts from CloudHubCallWellSyncResult.None and ORs in flags as it copies state from Underlying. A readiness change sets Major. Before the second leg exists, that is the only thing it checks. Once Leg2Call is there, it also compares the leg-two call state, the far-end name, whether a merge has been invoked, mute, the far-end number and Info3. A leg-two state change and a merge toggle set Minor. The label, mute/icon, Info1 and Info3 changes set Major. When a merge starts, the right icon is cleared and Major is set as well. None of these names say what a consumer should actually redraw, and sibling wells use unrelated names for the same idea.

I am moving every well onto one intent-based set of flags: NoRefresh as the starting value, RefreshUi for anything that changes what the button draws, RefreshNavigators for navigator data, and RefreshTimer for call-duration colouring. In this well, everything it tracks affects the rendered button. So Major and Minor both become RefreshUi, and the starting value becomes NoRefresh. I could keep a separate flag for the "minor" cases, but the other wells don't keep that split, and I can't point to a redraw that differs between the two here. Collapsing them keeps the mapping honest. Whatever used to treat Minor more cheaply probably now does a full UI refresh for leg-two state and merge changes. That seems acceptable, but the consumer side still needs a look. The comment above the readiness check still says "counts as Major", so it is worth rewording to match.

Edge cases stay as they are. Readiness is still synced when Leg2Call is absent, and the other fields keep their old values until it appears. When a merge starts, RightIcon is cleared; when it ends, the icon is not restored, and that now reports RefreshUi only. The mute check only resets the icon when IsMuted actually changes. The flag usage is still |=, so multiple changes in one pass combine into a single RefreshUi.

The enum itself changes, and so does every well: first-leg, list/navigator, timer-style and button wells, plus the consumers that switch on the old members. Anywhere Full was assigned becomes RefreshUi combined with RefreshNavigators. A test should pin several things for this well. Sync returns NoRefresh when nothing changed. It returns RefreshUi for a readiness flip even with no second leg, and for each individual leg-two field change, including state and merge. It returns exactly RefreshUi, with no navigator or timer bit, when several fields change at once.